On machine 147, a bonus spin does not get its animations in the right order. The good fortune effect, which wraps the stops of the spin animations, should also wrap the bonus spin's stop, with the bonus animation playing before it. Otherwise good fortune and the bonus can play in the wrong order on a bonus spin.

Machine 147's component factory overrides BuildFreeSpinsAnimationComponent to add Slot147FreeSpinsAnimationComponent, and good fortune comes in with that component. The order in which the base BuildSpinAnimationComponents adds the regular, scatter, bonus and free spins components still needs a look. For good fortune to wrap the bonus stop, the free spins component has to be added after the bonus one. The simplest fix is to override BuildSpinAnimationComponents here and pin the order: regular, scatter, bonus, then free spins. I prefer this to reordering the base, because that would affect every other machine. Machine 174 needs the same override for its random wilds.

The bonus test should cover 147 with a config that forces good fortune on every spin, a good_fortune control and the start popup. It should check that good fortune shows before the bonus spin's stop, while the controls are still held.